When an archive read finds no records, the status bar shows "Чтение Архивов завершено считано N записей....". In this driver N is the size of NSArhivBuffer (the emergency-situation buffer) in every case, even when the method was reading the result archive or the monthly archive. The count can therefore be left over from an earlier, unrelated read, and it misreports the archive that was just read. Each read path should report the record count of the buffer it fills. That way the status bar matches what is actually shown for that archive.

There are two archive-reading methods in this driver that each have two "nothing to read" exits. The first exit is the branch that calls ErrorReportMSG with "Чтение НС завершено \nЗаписей нет.". The second is the catch path that calls it with "Чтение Архивов завершено \nЗаписей нет.". Both exits then fire OnStatusBarMsgCame with a count and return. The count is always built from NSArhivBuffer.Count(), although the first method fills ArhResultBuffer and the second fills ArhMonthBuffer. These lines look copy-pasted from the emergency-situation reader, and the buffer name was never adapted.

The fix is to point each message at the buffer its own method populates: ArhResultBuffer in the method near the top of the file and ArhMonthBuffer in the method further down. I could replace the count with a literal zero, since both branches say "Записей нет". But using the method's buffer keeps the message truthful if that buffer already holds partial records when the empty-archive condition or the exception is hit. It also keeps the same shape as the sibling reader in the other driver, which I'm aligning in the same way (ArhBuffer, ArhDayBuffer). I'm leaving the "Чтение НС завершено" text in the ErrorReportMSG call alone; that wording is a separate matter and this task is only about the count.

Edge cases: the buffers are probably cleared or reallocated at the start of each read. If so, the count here is 0 in the normal empty case. I should check that neither buffer is null on these early exits, because calling Count() on a null reference would now throw where NSArhivBuffer didn't. I also need to confirm that ArhResultBuffer and ArhMonthBuffer are the actual targets of those reads and that nothing else fills them concurrently. Any other copies of this block elsewhere in the project deserve a grep for NSArhivBuffer used outside the emergency-situation reader.

A test should put NSArhivBuffer into a non-empty state first, then run a result-archive read and a monthly-archive read that each hit the empty-archive path and the "0xFF Исключение" path. It should assert that the status-bar event text carries the count of ArhResultBuffer or ArhMonthBuffer respectively, not NSArhivBuffer's count. A companion case where the target buffer already holds some records should show that exact number.